When the VirtualHere client's service is stopped, the `list` command hangs forever rather than printing "not found". The whole test run then hangs with it. A stopped service should be reported promptly, and a test that hangs should fail rather than block the suite.

The command code starts bash and writes the command to its standard input. It then only sets AutoFlush, so bash's input stays open. The read loop depends on the reply containing a marker line, either "Auto-Find currently" or ADDRESS, to know when to stop. When the service is stopped, the reply has no such line. ReadLine then waits on a bash that never exits. The fix is to close standard input right after writing the command, so that bash ends and the output reaches end of stream. I prefer this to adding more marker lines to look for, because it covers any reply shape.

In the test helper, Run calls ReadToEnd and then WaitForExit with no limit, so a hang here stalls the suite. I read the output asynchronously and wait at most 60000 ms. If the wait runs out, I kill the process tree so the test fails instead of hanging. The new test case writes a client state of {"stopped": true} and expects "not found\n" from `list`. That pins down both the no-hub reply and the fact that the command actually returns.